In the guild hall offer/scout window, a member whose guild position is 3 sees the request and scout list drawn with the friend-style Offered cell. That is the wrong layout for a guild context. These members should get the guild-lodge cell style instead, so the list looks and behaves like the rest of the guild screens.

Today the window picks the cell type for the player list twice. It does so once when it first builds the view and again when it refreshes the list through cmdCreateCell. In both places any myPosition other than 3 gets SimUICellFriend.CellType.Request with action buttons. Position 3 gets CellType.Offered, a type that seems to belong to the friend-offer screens. I want position 3 to use CellType.GuildLodge in both places. Other guild-related enum choices across the project are being moved to names that fit the guild context, and this matches that. The position-3 branch should stay a non-actionable cell, and the Request branch stays as it is.

Both places have to change together. If only one did, the first build and a refresh would draw different cells. The comment above the first choice still says position 3 gets Offered cells, so it needs updating. I also need to check that SimUICellFriend handles GuildLodge in cell setup. A test should confirm that position 3 gets GuildLodge cells on the first build and after a refresh, for both the Scout list and the player list, and that other positions still get Request cells.